Importing children from a CSV file on the manual route overwrites a class that already exists. Its postfix and language are replaced by whatever the class name implies. An existing class should keep its stored details, and the imported children should take them on, so that setups users have made are not lost.

Today importCSV builds each class named in the file with pnlImportManualAll.readClass, which works the postfix and language out from the name alone. It then calls updateOrSaveYourself on every one of those classes. A class the user has already set up, for example 4C with postfix "C" and language 2, is rebuilt from its name and saved over the stored row. The children are given those rebuilt details too. The fix is to look the class up first in Program.gradeListArray, matching gradeNameString without regard to case, and use that object when it is found. Only classes that are new get parsed and saved. On the setup route the database starts empty, so the list of existing classes should be empty there rather than Program.gradeListArray.

The save loop has to skip existing classes, which I can test by reference with Contains. The class summary should also say that an existing class keeps its details. A test should save 4C with postfix C and language 2, then import a child whose class is written as "4c". It should check that listOfGrades_table still holds exactly one row for 4C with those values, and that the child row carries "4C", "C" and 2.